The phone app's request helper has argument names that no longer match what they carry. The "video" flag also holds the speaker toggle, the live front/back camera choice and answer-in-audio. The "callId" argument also names live streams. The "id" argument is actually a gallery photo id. Anyone reading or extending the UI has to guess what each request really sends, which makes mistakes likely. The request arguments should have names that say what they mean, and every caller in the phone app should use them, with no change in behaviour.

Every request in the phone app goes through mod.Request. Today callers pass named arguments like video:, callId: and id:, but those names mislead. Answering a call passes video: call.VideoRequested, which really is about video. The speaker tile, though, sends video: !call.Speaker. Starting a live sends video: mod.Media.FrontCamera, and switching the live camera sends video: !live.Front. So "video" is really a generic on/off flag. In the same way, callId: carries live.Id for liveJoin, liveLike, liveLeave, liveStop, liveCamera and liveComment. id: carries a gallery photo id for wallpaper and contactPhoto. The comments in the active-call and live-setup code have to point at "the video argument", which shows the names are wrong.

The request signature on the mod side is being renamed to enabled, call and photo, so this file has to follow. C# named arguments bind by parameter name. If any call site still uses video:, callId: or id:, it stops compiling, and that is useful here: the compiler finds every site for me. I'll go through this file and rename each one. The Visio tile and DialCall become enabled:. The incoming buttons (reject, answer, answer in audio), hangup, speaker and video become call: and enabled:. The live list, cast controls and comment row become call:, plus enabled: where they pass it, and the setup becomes enabled:. The wallpaper and contact photo pickers become photo:.

I could leave the signature alone and just add comments at each call site, or split Request into typed helpers such as separate methods for speaker or live camera. Comments don't fix the naming problem. Typed helpers would add a lot of surface, and the transport packs these into one generic request anyway. A plain rename keeps the wire format and the request names ("speaker", "liveCamera", and so on) exactly as they are. Only the meaning at the source level gets clearer.

There are a few edge cases to watch. mod.Request takes the number positionally for "call" and "contactPhoto". Those positional arguments stay where they are, and only the named ones change. Because arguments are named, I can't swap them by accident: call: live.Id and enabled: !live.Front bind to the same positions as before. The "answer in audio" button must still send enabled: false. The main answer button must still send call.VideoRequested, so audio-only answering keeps working. liveComment mixes text: and call:, and only the second name changes. The mic toggle never sends a request, so it stays as it is.

Outside this file, the Request definition and whatever turns its arguments into a packet need a look, to check that enabled, call and photo map to the same fields as before. Any other callers elsewhere in the project will fail to compile until they are renamed too. The comments that still talk about "the video argument" in the active-call and live-setup sections probably need rewording. Otherwise they point at a parameter that no longer exists.

A test should check that each UI action builds the same request as before. Speaker and video toggles should send the negated state. liveStart should send the front-camera flag. liveCamera should send the negated live.Front. Answer should pass VideoRequested, and answer-in-audio should pass false. The photo pickers should send the gallery id. Every live action should carry the live's id in the call field. Comparing the serialized requests to the ones sent before the rename would be the simplest check.